The log viewer code is harder to read than it should be because several local names describe the wrong thing. The Common instance used to read the MaintainTransfersLog setting is called objXml, although it is only used for config lookups. The backward-scan counter in ReadEndTokens is called tokenSize, although it measures how far from the end of the file the scan has moved. A throwaway local also sits between ReadEndTokens and the text box. I want these names to say what they mean. Behaviour must stay exactly the same: the same logs load, the same notices appear, and the last 200 lines are still shown.

When a log is picked in cbLogs, the selection handler maps the index to a file name. For the Transfers.log and FailedTransfers.log cases it calls getConfigStringValue("MaintainTransfersLog") on a Common instance named objXml. Any value other than "YES" triggers the "Log Suspended" message box, and the log still loads after that. The name objXml suggests an XML document object, but the code only uses it as a config reader. It also sits next to cLib, another Common instance used for Prefs_GetValue_Str. I'll call it confLib so it is clear that both are Common objects and this one reads config values. I'm renaming rather than folding it into cLib. Merging the two instances could be done, but it would change which object serves the call, and I want this to be a pure rename.

In ReadEndTokens the loop variable starts at sizeOfChar and grows by sizeOfChar each pass. Each pass passes the negated value to fs.Seek with SeekOrigin.End. It is a distance from the end of the stream, not the size of any token, so tokenSize misleads anyone who reads the loop next to tokenSeparator. offsetFromEnd says exactly what it is. The comment that explains the seek needs the same word, or it would point at a name that no longer exists. The loop bound (offsetFromEnd < fileLength), the step, and the fall-through to fs.Seek(0, SeekOrigin.Begin) stay the same. That includes the existing quirk noted in the comment: byte 0 is never tested, so a file with too few separators returns whole.

The display method stores ReadEndTokens' result in sLog and then assigns it to txtLogFile.Text. Nothing else reads sLog, so I'll assign directly and keep both comments above the assignment. The empty-string check then reads txtLogFile.Text as before, so an empty file still gets the notice.

All uses of each renamed local live inside its own method, so no other code is affected. Companion files are getting the same kind of cleanup: port in getFTPPort, line and ip in GetCurrentIP, and records for the users-file string. That is consistent with this work but independent of it.

There is no new behaviour to test, so the tests should pin down that nothing moved. For ReadEndTokens, I'd check three cases: a file with more than 200 "\n" separators returns only the tail, a file with fewer returns the whole file, and an empty file leads to the notice text in txtLogFile. For the selection handler, indexes 6 and 7 should still show the suspended message when MaintainTransfersLog is anything but "YES", and still load the file afterwards.